When the installed Windows_Studio_ITS.exe cannot be opened, the updater warns that it "is currently in use" but gives no way to stop. Cancelling the warning should end the updater after one prompt instead of asking again.

Today, when the open check on the local file fails, DeleteFile closes the handle and shows an fm_CustomMessageBox with MessageBox_Status.Warning. It logs the message and returns false. The caller probably retries, so a user who cannot or will not close the file is asked again and again with no exit. The exception path has the same gap: a plain MessageBox.Show with only OK, then false. I will show the in-use dialog as MessageBox_Status.Info, which I expect offers continue and cancel; I need to confirm m_continue is set that way. If the user declines, the updater exits. The exception box becomes RetryCancel, and anything other than Retry also exits.

For the test, I put a Unix socket where the exe should be, since nobody, not even root, can open it read/write. I answer the confirm prompt and then choose continue=no. The output must contain exactly one "is currently in use." line. The Run helper reads stdout synchronously before WaitForExit, so a looping process would hang the read and the 120-second kill would never take effect. I switch it to ReadToEndAsync.